Format ▸ Heading Numbering decides each heading's level by matching the style's identifier against a fixed naming pattern. Documents whose heading styles use other names, such as styles of their own or styles saved by another program or language, get wrong levels or none, and the dialog's "{0} levels" count is wrong. The level should come from the outline level the document's own styles give. Format ▸ Drop Cap needs to apply the letter size, indent and width it measures. Both commands should also be something the automated audit can run and wait on to the end.

The heading numbering handler finds the first heading at each of the nine levels, and counts the distinct levels in use, by calling Layout.ListPatterns.HeadingLevel on the paragraph's StyleId. That ties the level to how the style is named, not to what the document says about it. The comment over the command already promises that the document's own heading styles are numbered, so I want to ask the document: doc.Styles.OutlineLevel(h.StyleId), minus one so that level 0 is still Heading 1 and the loop over 0 to 8 still lines up. I use the same expression for the depth count so the two cannot drift apart. One edge I still need to check is how the headings list is built. If a paragraph without an outline level can get into it, the -1 result would never match a level in the loop, but it would still add one to the depth count.

For Drop Cap, the call to ed.SetDropCap passes span.Lines, span.Distance and span.LeftIndent. It should pass the measured point values instead: span.sizePt, span.indentPt and span.widthPt. I have to confirm that what DropCaps.Measure returns and what SetDropCap expects agree with this in both name and order. The comment about the 0.66 cap height stays as it is.

Both handlers are async void event handlers today, so nothing can await them, and an exception inside one escapes to the dispatcher. The audit harness sends real keys and clicks and has to wait for a command to finish, so I am turning them into HeadingNumberingAsync and DropCapAsync, both returning Task. The menu wiring then has to call them through a small handler that awaits them. A test should open a document whose heading styles have unusual identifiers but set outline levels, and check that the dialog's levels and depth follow those outline levels. A second test should check that a drop cap applied to a plain body paragraph gets the measured size, indent and width.